Three parts of the OpenPGP and crypto code have no tests. The first is reading packets with both old-format and new-format headers, including bodies split into partial lengths. The second is taking a secret key ring that is in clear, locking it under a passphrase, and unlocking it again. The third is generating Diffie-Hellman domain parameters. All three are easy to break without anyone noticing, and the key ring case could silently corrupt a user's keys. I want tests that show each one works: packets parse, a key survives a lock-and-unlock round trip byte for byte, and the group parameters are mathematically sound.

Today `PacketReader` has to handle two header formats. One is the old form, where the tag and a length type sit in one byte. The other is the new form, where a body may arrive as a chain of partial lengths ending in a final length. Nothing checks that chain. The Diffie-Hellman side is untested too: `SegmentBuilder.Build` asks `dox.adsa` for a pair { p, q } and then a generator, and packs them into a `ConfigSource`. I am also moving `SegmentBuilder` into its own file. It is a good moment to pin its behaviour with tests so later edits to the prime search cannot quietly change what it returns.

For packets, I want one small hand-built stream. It holds a marker with an old header and a one-byte length, then literal data with a new header whose body comes as partial lengths of 4 and 8 and a last length of 6. The test checks that the first packet is a `PgpMarker` and the second a `PgpLiteralData` with file name "a" and text "hello world". It then checks that the reader returns null at the end. This catches off-by-one mistakes at the boundaries between partial lengths.

For the key ring, the trap is the check on the secret values. A key in clear carries a 16-bit checksum. An encrypted key may carry either a SHA-1 hash or that checksum. `SecretKey.CopyWithNewPassword` switches usage to the checksum usage when a usage without a specifier meets a real cipher. Going back to `CipherAlgorithm.Null`, it rewrites a SHA-1 check as the 16-bit sum. So I encrypt a toy version 4 RSA key under AES-128, and check that the bytes differ but the key id stays the same. Then I decrypt with `CipherAlgorithm.Null` and require exactly the original bytes. Anything less than a byte-identical match would hide a wrong checksum or a wrong length.

For Diffie-Hellman, I use 32 bits with certainty 20, so the result is small enough to verify directly. The test asserts that p is 32 bits long and that p = 2q + 1. It also asserts that g^q mod p is 1, which holds because g is h² and Fermat's little theorem applies. Finally, it confirms p is prime by trial division over odd divisors. To get p as a machine integer it calls `xkv`, whose name is unclear, and casts the result to uint.